Saving a comment fails or gets mangled when the automatic-content text holds spaces, ampersands or non-ASCII characters. The manual content already arrives intact, and the automatic content should too. Separately, loading a patient's tooth photos crashes when the service returns no data, and it should return an empty result.

In SetCommentInfoBy, `content` is passed through HttpUtility.UrlEncode, but `content_auto` goes out raw. The request is built further down the method, probably as a form or query string. Characters such as `&`, `=`, `+` or Chinese text in the auto content would then split or corrupt the parameters. The fix is to encode `content_auto` the same way, right next to the `content` line. I still need to check that nothing downstream already encodes it, or it will be encoded twice. A test should send auto content with `&` and multibyte text and confirm it round-trips.

In the tooth-photo lookup, the guard checks for a null `re` and then calls `re.data.ToString()`. When the response deserializes with a null `data`, that call throws a NullReferenceException. Adding a null check on `re.data` before the ToString lets that case return an empty PatientPhoto, the same as the "false" case. A test should pin down that a response with null data yields an empty PatientPhoto instead of throwing.